The view code that handles Bearbeiter groups, menu-item lookup and the "Extras" detail display still compares strings with the `Strings.Compare` helper, while the rest of the code uses the standard .NET string API. We want these comparisons on plain .NET string comparison, with unchanged results: case-sensitive equality, the same group-list building, the same menu matching and the same "Extras" routing.

Three places in this view compare with `Strings.Compare(..., false) == 0`. One checks whether `strGrpList` is still empty before it starts the `|Gruppe|` list. One matches an `AdvancedMenu` item name against `strName`, both lower-cased with `Strings.LCase`. One decides whether `strTitel` is "Extras", which on its own, as an alternative to `artList.Count > 1`, sends the list to `InitializeBearbDetailFrame`. Each call passes `false` as the third argument, and every result is only tested against zero. That makes `string.Compare(a, b, false)`, the ignoreCase overload, a direct replacement that keeps the call shape. I leave `Strings.LCase` alone for now. It maps null to null, so the menu comparison can still see null.

The edge case I have to check is null. `string.Compare(null, "")` is not 0. If the old helper treated null as empty, a null `strGrpList` would now skip the first-entry branch and build " |X|" with a leading space. I need to confirm `strGrpList` is initialised to "" before the loop. A null `strTitel` is not equal to "Extras" under either comparison. A test should pin the "Extras" title with a single entry, which must still open the detail frame, and the group list built from several groups.